The text shape in the CAD editor is still referred to through the old enum member name `Text3d`. The shape-kind enum in TorviNia.Core.Models now calls that member `Text`, so this view model, which maps each shape kind to its editable parameters, its display label and its "add" command key, no longer lines up with the model. The text shape should keep behaving exactly as it does now: the "Text bevel ratio" parameter, the "Text" label and the "CadAddText" command. Only the reference needs to follow the new name, so the editor builds and the text tool keeps working.

This view model has three switch expressions keyed on `TorviNia.Core.Models.CadShapeKind`. The first gives each kind its parameter descriptors. For the text kind that is a single `bevelSize` entry, labelled "Text bevel ratio", ranging from 0 to 0.49 with 2 decimals and the resource key "CadBevelSize". The second gives the display name, "Text". The third gives the add-command key, "CadAddText". All three still match on `CadShapeKind.Text3d`. Because the enum member is being renamed to `Text`, those arms will stop compiling.

The fix is to point each arm at `CadShapeKind.Text` and leave the mapped values as they are. I don't want a compatibility alias on the enum, because that would leave two names for one shape. Rewriting these switches in some other form would only widen the change. The user-facing strings already say "Text", so nothing visible to the user changes.

Other references to `Text3d` probably exist in the geometry, serialization and tests, and I still need to look for them. One risk is that the member name is persisted somewhere, for example as a string in saved documents or JSON. In that case, older files written with "Text3d" would need a read path that maps them to the new name, and I have to check that. The switches presumably end in a default arm. If one of them silently falls back, a missed rename would show up as the wrong label or no parameters rather than a compile error. A test should pin down that `CadShapeKind.Text` resolves to the bevel-size descriptor, the "Text" label and "CadAddText".